The carry gauge fill in the boat list item casts the carry stat to float before dividing, while the speed and move gauges beside it do the same division without a cast. The carry line should read like its neighbours, with the gauges showing exactly the same fills as now.

Each gauge's fillAmount is the boat row's stat divided by a common maximum from GameTableManager via getCommonFloatValue, and Image clamps the result to 0..1. Only the carry line casts boatRow.carry to float first. Since getCommonFloatValue by its name returns a float, the division is probably floating point whatever numeric type carry has, so integer division cannot happen and the cast changes nothing. It only makes a reader wonder whether carry is special. Dropping it is better than adding matching casts to speed and move, which would spread noise across all three lines.

This goes with the same cleanup elsewhere, such as the (UIPanel) casts on m_tab before initialize in the book and box menu windows. I still need to confirm that getCommonFloatValue really returns float, because if it returned an integer type the cast would matter. A check should pin carry 30 against a maximum of 60 to a fill of 0.5, and a carry above the maximum to a full gauge.